When the hidden-background view is collapsed to zero size, its anchor point is off horizontally. It sits at the start position plus the hidden background's width instead of the screen's horizontal centre offset. The collapsed view, and the grow effect that starts from it, should anchor at the correct point consistently across all levels.

SkrivenaPozadinaScaleToZero moves kameraZaSkrivenuPozadinu and sets its rect to a zero-width, zero-height viewport. The rect's x is (pocetnaPozicijaXSkrivenePozadine + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA, and its y is (pocetnaPozicijaYSkrivenePozadine + 576) / VISINA_EKRANA. The y side adds a fixed half-height offset; Level16 even writes it as 1152 / 2. The x side adds the hidden background's width instead. So the collapsed point is horizontally offset whenever that width differs from half the screen width. The fix is to add SIRINA_EKRANA / 2f, which mirrors how the vertical offset works. The 2f keeps the division in floating point.

The same formula is copied into every level's partial class, so each copy needs the same edit. Level18's comment names the old constant and has to be updated too. Any code that later grows the rect probably assumes the same anchor, and that still needs a look. A test should pin down that with a start x of 0 the rect's x is 0.5 and its width and height are 0.